Battle tests only work because each one first wires knight art, effects, sounds and the ability button into the battle and tournament prefabs by hand. The prefabs that tests load should already carry this art, so each test sets up only what it checks and runs against the same prefabs the game uses.

Today Battle and Fight in BattleJobsTests call Scene.BattleArt on the prefab before loading a battle. The survival tournament test calls Scene.KnightArt on the view's knightPrefab. The server duel and asynchronous bot tests call Scene.BattleArt on their prefabs as well. BattleArt sets the abilities toolbar's abilityButtonPrefab and then fills every GameObject, Transform and Component field of the Knight prefab by reflection from "Prefabs/Art/". It adds AnimatedTexture to the effect frames and ArmorMesh to the "remove" effects. The Scene summary says this is art "that no file here holds". Once the prefab resources hold those references themselves, this patching is dead weight, and it can hide a prefab that is really missing its art.

I will drop every BattleArt and KnightArt call from the battle and server tests. I will delete Prefab, BattleArt, KnightArt, Asset and the System.Reflection import from Scene, and cut the summary line about art. The prefab data probably has to gain those references in the files I am changing alongside, and I still need to check that against the Knight fields and the toolbar. Every test that loads a battle, including the offline, server and survival battles, should still reach the end of its ride with no setup beyond loading the scene.